SystemData keeps its own private helper to clamp the BGM and SE volumes to the range 0 to 1, duplicating what the engine's math library already offers. Volume setters should use the engine's standard clamp, keeping the same range, so there is one less private copy to keep right.

SetVolume_BGM and SetVolume_SE each store their argument after passing it through a private static Clamp01 on SystemData. That helper returns 0 for values below 0 and 1 for values above 1, and otherwise returns the value unchanged. UnityEngine.Mathf.Clamp01 does the same job for ordinary inputs. The private copy is therefore redundant, and I want both setters to call Mathf.Clamp01 and the helper to go away. I write the call fully qualified so the file does not need a new using directive. The getters are untouched.

One edge case needs a check: NaN. The private helper lets NaN through, because both of its comparisons are false. I have not confirmed what Mathf.Clamp01 does with NaN, so I should look before relying on it. Other files in this round reorganise the test helpers around UI and world setup. This file needs nothing more than the swap. A test should set -0.5, 0.3 and 2 on both channels and read back 0, 0.3 and 1.